The software release enums are being renamed across the codebase. Artifact roles like the POS installer and application payload, channels like Test, Stable and Beta, and the device release channel are getting new uppercase member names. The tester release publisher still checks the old POS installer role, so it no longer lines up with the enum. It needs to accept the renamed installer role so tester releases keep publishing.

Right now the tester publisher's guard throws TESTER_ARTIFACT_AUTHORITY_INVALID unless the request's ArtifactRole is SoftwareArtifactRole.POS_INSTALLER and the ArtifactUrl exactly matches the test artifact endpoint for that ReleaseId. The role enum is being reworked elsewhere. The storage probe now compares against SoftwareArtifactRole.INSTALLER, and the update service uses UPDATE_PAYLOAD. So the old member name here won't line up with the enum anymore. The fix is to compare against SoftwareArtifactRole.INSTALLER instead. I'm not renaming the error code, and I'm leaving the URL check, the metadata construction and the "application/zip" content type alone.

One thing needs a look. The probe gives the INSTALLER role a portable-executable content type, but this publisher always builds the descriptor as application/zip. I need to check whether that mismatch matters downstream. I should also search for any other references to POS_INSTALLER, ExecutableInstaller, Application, Test, Stable and Beta, and for any persisted or serialized role and channel strings that could break on the rename. A test should check two things: an INSTALLER request with the matching URL publishes, and any other role, or a URL for a different release id, still throws TESTER_ARTIFACT_AUTHORITY_INVALID.